The method that works out which connected clients an event is sent to builds its result in a local list named `r`. The other file has a loop counter `i` that counts failed attempts to listen on the port. These one-letter names say nothing about what the variables hold. That makes the targeting logic and the retry loop harder to read and review than they need to be. Both should have names that say what they hold. Behaviour must not change at all: the same clients are selected, and the port retries work exactly as before.

The method reads `Destinos` and `Excepciones` from `eventoUsuario`. It fills a `List<Cliente>` with matches from `_Clientes.Values`, one rule per destination kind: user, profile, IP, everyone, and PC client. It then takes out clients that match any exception of type user, profile, IP or PC client, and returns the list run through `Distinct()`. The logic is fine. The trouble is that the list is called `r`. A reader has to follow it through nine `AddRange` and `RemoveAll` calls before it is clear that this is the set of target clients. In the listening setup in the other file, `i` goes up only in the `catch` block, right next to the `for` counter `j`. It is easy to mix the two up, and nothing says that `i` means "failed attempts".

I plan to rename the list to `clientes` and the counter to `intentosFallidos`. That fits the Spanish naming already used around them, such as `destinos`, `excepciones` and `destino`. I am choosing a plain rename over a larger cleanup, even though the code invites one. The repeated `is` check followed by an `as` cast could become pattern matching. The destination branches use `else if` while the exception branches use separate `if`s, and the whole thing could be one LINQ query with `Except`. Each of those changes the shape of the code, and I want this step to be something a reviewer can check at a glance.

There are no edge cases in the sense of changed behaviour. Lambdas capture `destino` and `excepcion` exactly as before, and `Distinct()` still removes clients added twice by overlapping destinations. I still need to check that no local named `clientes` or `intentosFallidos` already exists in those scopes. I also need to check that `i` is not read after the loop, for example when the error is reported once all attempts fail. If it is, that use must be renamed too.

No new test is really needed. Existing tests of client targeting should pass unchanged: mixed destinations, overlapping destinations that produce duplicates, exceptions that remove clients, and the everyone destination with exceptions. If those tests don't exist yet, this is a good moment to add them, so that any later restructuring of the method is covered.